Importing an LED profile from a file does not apply it in this control. The file is read, but the settings never reach the controls or the device. When no device has a profile entry, the code that shows or reapplies the current settings still runs as if a configuration existed. Failures inside the Configuration change handler, including failed hardware writes, are swallowed with no trace. The import should apply the file's settings, the show and reapply paths should do nothing when there is no configuration, and these failures should be logged.

The import handler deserializes the file as an ICLedConfig4MutliDev into a local that is never used. It then assigns addedConfig to Configuration, but addedConfig is still null at that point. So every import clears Configuration instead of applying the file. The fix is to read the file as an ICLedConfig straight into addedConfig and drop the unused local. I could instead keep the multi-device type and pull one entry out of it, but the export probably writes a single ICLedConfig. I still need to check the export path to confirm that the import reads what it writes. Read errors are still caught and logged as before.

Two paths go on to RetrieveProfileConfig and the active device's ActionIndex without checking that a configuration exists. One shows the current settings and the other reapplies them. When no device had a profile entry, Configuration stays null, so these paths work on nothing. I'll return early in both when Configuration is null. The reapply path returns bRtn, which is still false at that point, so callers see it as "nothing reapplied". I'll add the same guards in the sibling controls so they all behave alike.

In the static OnConfigurationPropertyChanged callback, the catch is empty, so a failed hardware write leaves no record. I'll pass the exception to the instance's m_loger.Info and keep swallowing it, so that assigning Configuration still never throws. Tests should check three things. Importing a file written by the export leaves Configuration non-null and equal to the file's contents. With Configuration null, both paths return without touching the profile lists, and the reapply path returns false. An exception thrown from the handler is logged and not rethrown.